When the channel list is built, a row whose storage has no polled status shows the lock user, PGM/PRV mode and roll group of the row before it instead of the defaults. Users then see channels that look locked or assigned to a roll group when they are not. Each row should show only its own status, falling back to -1, NONE and 255 when none exists.

LockUserId, PgmPrvMode, roll and IPDirectorInfosChannels are declared outside the row loop and are only assigned when a status lookup is made. Nothing clears them between rows. If a row has no SerialNumber above zero, IPDirectorInfosChannels keeps the previous row's channels. If the lookup returns null, the other three keep the previous row's values. Either way, RollGroupID and the lock and mode fields are filled with stale data.

I could move the declarations inside the loop. But they are probably declared outside for a reason, so the smallest change is to reset all four at the top of each row, just before the SerialNumber check. They get -1, NONE through Convert.ToByte, and 255. Nulling IPDirectorInfosChannels matters most, because it decides whether any status is applied at all. SerialNumber is handled the same way as these variables, so whether it also needs a per-row reset still needs a look. The comments about inheritance and the 255 fallback must be updated. The later Int16 cast leaves a default of -1 as -1. A test should load two rows, the first with polled status and the second without. It should check that the second row gets -1, NONE and 255.